Module mdlMain has stray blank lines in a few places. There is one in the middle of the connection settings assignment block, one inside the loop that trims old rows from the real-time list view, and an extra one after the logging wrapper. Tidy these so the code reads consistently, with no change in behavior.

The connection setup copies settings one after another: Authentication_Type, Server_Address, Server_Port from Conn_Port, then Username, Password and Database. A blank line splits Server_Port from Username, as if they belonged to separate groups, but they don't. In the list view trimming, the loop runs from 1 to iStart, where iStart is Items.Count minus RealTimeListViewMaxRows, and calls Items.RemoveAt(0) inside BeginUpdate/EndUpdate. Its body starts with an empty line. After the WriteToLog wrapper there are three blank lines before GetAutoConnectServerAddress.

This is whitespace only. I am deleting just those three blank lines and leaving two blank lines between the logging sub and the next function. I am not reformatting the rest of the module, because that would bury the change. No statements, conditions or loop bounds change, so behavior is the same. No test is needed beyond confirming the module still compiles.